ServerManager is a partial class. Its internet-availability half, including the OnInternetOnline event and the InternetAvailable property, lives in a separate file alongside NativeApiManager and PrestigeManager. Anyone reading ServerManager has to search for the other half. Keep the same behaviour but put the whole class in one place.

Today ServerManager is declared partial in this file with an empty body and a doc comment about running things against the server. The real members sit in another file next to unrelated managers: the m_WasAvailable field, the OnInternetOnline event, the InternetAvailable property and Update. InternetAvailable reads Application.internetReachability. Update raises OnInternetOnline on each transition from unavailable to available. Nothing about this split needs partial, so it is only a source of confusion.

I'll move those members verbatim into this declaration, drop the partial keyword, and merge the doc comments so the summary names both roles. The other file loses its partial block entirely. If any other partial ServerManager part remains anywhere, this won't compile, so I need to check for one. Behaviour is identical. A test should still confirm that OnInternetOnline fires once on a false-to-true reachability change, including the first Update when the connection is already up, since m_WasAvailable starts false.